Lock calls across the datasets code pass their lock type through many unrelated constants: LockRead/LockWrite, GroupLock.READ/WRITE, Value.Lock.READ_WRITE, AccessType.READ_ACCESS, AcquireType.Reference, and Lock.ValueNode.RECURSION_CERTAIN. From a call site it is hard to tell whether a read or a write lock is taken. All read and write locks should be requested through one clear, shared vocabulary.

In this file, MoveColumnTo, Process and PerformQueuedThoroughUpdate request their locks with Lock.ValueNode.RECURSION_CERTAIN, going through lockNonRecursive and placeholderLockNonRecursive. That name describes recursion, not access mode. Yet all three mutate state: SetModificationFull, running a processor, and clearing isThoroughUpdateQueued. So they clearly need write locks. The name is unclear enough that a reader cannot confirm this from the call site.

I am adding a single LockType class holding READ, WRITE and the related mask bits. WRITE is READ plus the write bit that Lockable and ValueLockSet test. I will switch every caller to it rather than adding one more alias next to the existing ones. These three sites become LockType.WRITE. Before I swap them, I need to check that RECURSION_CERTAIN carried the write bit. If it did not, these calls are changing meaning, not just spelling. The other files move their scattered constants in the same way. A test should check that each of these methods takes a write lock, so it blocks readers for as long as it holds the lock.